In the JALRINEX.Business layer, classes such as ClientContact share their names with entity or model types, which makes references ambiguous and hard to read. Each business implementation should carry a Business suffix so it is clearly distinct from the data types it manages.

Right now the business class for client contacts is called ClientContact. It derives from BaseBusiness and implements IClientContact. Its constructor takes the client contact, owner info, client login and master customer repositories. Sibling classes are named the same way: OwnerInfo, Source, Industry, BDO, CompanyType and so on. A bare name like ClientContact probably clashes with entity or view-model types of the same name. Any file that imports both namespaces then needs full qualification or aliases. I rename the class and its constructor to ClientContactBusiness and do the same across the sibling business classes for consistency.

I keep the interface names as they are. Consumers and dependency injection resolve by IClientContact, so most call sites should not need to change. Anything that names the concrete type still needs checking and updating: container registrations, direct `new ClientContact(...)` calls, and test fixtures. The constructor parameters and property wiring stay the same. A test should confirm that the container resolves IClientContact to ClientContactBusiness and that the project compiles with no leftover references to the old name.